The emulator's signed-multiply instruction (mulsts) gives wrong results when an operand is negative, because it treats the 16-bit operands as unsigned. The overflow (V) flag from add and subtract is also computed incorrectly. Signed arithmetic and flag-based branching should match the hardware, or programs that rely on them misbehave.

In the ope_mulsts case, `din.reg_data_b * din.reg_data_a` multiplies the register values as they are, which are probably unsigned 16-bit. A negative operand such as 0xFFFF is then taken as 65535, so `m_mulHigh` (res >> 16) comes out wrong, though the low result is the same either way. Casting each operand to short before multiplying gives a true signed product in an int. Even -32768 * -32768 (0x40000000) fits, and the arithmetic shift then yields the correct signed high word.

The add helper flags overflow with (a^b)&(b^c), which is not the two's-complement rule. Overflow on add happens when both operands share a sign and the sum's sign differs, so I use ~(a^b)&(a^c). The subtract helper computes a - b + cin - 1. It overflows when the operands differ in sign and the result's sign differs from a, so I use (a^b)&(a^c). Masking with 0x8000 makes the bits above 16 from ~ and int promotion harmless. Tests should check: a negative times a positive and a negative times a negative (low and high words); 0x7FFF+1 and 0x8000+0x8000 set V; 0x8000-1 and 0x7FFF-0xFFFF set V; and ordinary cases leave V clear.